In the map point-of-interest drawing code, the screen position that comes from running a point's Mercator view coordinates through the map's general transform is held in a local called `OracleLocation`. The name is unclear. It says nothing about what the value is, and it reads as if it were tied to some external system. That makes the positioning logic for the POI shape and the direction polygon harder to follow and to review. The variable should get a name that says it is the on-screen pixel position. No rendering behaviour should change.

There are two places where the POI's Mercator point is turned into a screen position, and both follow the same sequence. First `map.mercatorToView(PointMercator)` yields a `Point2D`. That value is wrapped in a `System.Windows.Point` and passed through `map.GeneralTransform.Transform`, and the result goes into a local named `OracleLocation`. The first place is the main redraw routine, which returns early when `map` is null. The second is the block that runs when `WayPointDirection` is not null. In both, the local's X and Y feed `Canvas.SetLeft` and `Canvas.SetTop`.

Nothing about that value relates to an oracle or any outside source. It is a canvas coordinate in pixels after the view transform. The main routine offsets it by half of `_poiSize` to centre the shape. It is also the anchor for `_dirPoly`, the direction arrow, which carries a `RotateTransform` that follows `map.MapPanel.Rotation.Angle`. Because of the misleading name, anyone reading the centring comment or the arrow placement has to trace the value back to find out what it means.

I'll rename the local to `pixelLocation` in both places. It sits beside `mercatorLocation`, so the pair now reads as a conversion from one coordinate space to another. I considered factoring the repeated conversion into a helper, since the same two lines appear twice. I'm not doing that here. The task is clarity of naming, and a helper would grow the change and mix a structural edit into what should stay a pure rename. Changing the type to a `Point2D` would touch the maths, so I'm leaving that out too.

Every use of the local has to move with it. In the main routine that covers the `_geometry` placement in the branch that contains the centring comment. It also covers the `else` branch that builds an `EllipseGeometry` and places it the same way, and the `_dirPoly` repositioning under its null check. The direction block uses it once more, to place the newly built polygon before `map.addObject`. The variable is scoped to a single method each time, so no other code can refer to it. Since this file is the only one changing, no caller can be affected either.

Nothing changes at runtime. The same transform result drives the same offsets. The `_poiSize / 2` centring, the stroke, thickness and fill choices driven by `Selected` and `Hover`, and the rotation angle all stay as they are. The null guard on `map` still runs before the conversion. I'll make sure neither method already has a local called `pixelLocation`, so the rename doesn't clash, and that the build compiles cleanly.

A test should pin down behaviour that the rename must keep unchanged. Given a map whose general transform is known, a POI at a fixed Mercator point should get a `Canvas.Left` and `Canvas.Top` equal to the transformed X and Y minus half of `_poiSize`. That should hold in both the shaped branch and the ellipse branch. When a waypoint direction is set, the direction polygon should sit exactly on the transformed point, with no offset.